Backup tests need a stored feed pipeline whose identifier they pick ahead of time. A dashboard, or another pipeline's start operator, can then refer to that pipeline before it exists. Today the shared test helper always gives each pipeline a new random identifier, so such links cannot be arranged beforehand.

FeedPipeline in DashboardTests builds a topology with a dataset, a timer and a dashboard output, and it always calls Guid.NewGuid() for the pipeline id. The new backup tests create a dashboard and a pipeline whose std/pipeline/start operator points at a pipeline id, and they need that id fixed in advance. The pipeline that gets started is then probably built with FeedPipeline under that same id. A random id makes that impossible. I'll add an optional Guid id parameter that defaults to default and use it when it is set. Otherwise the helper falls back to a fresh Guid.

This keeps every existing caller unchanged, because they still get random ids. The alternative is a separate builder, or rewriting the id after Build(). The topology is built immutably, so the optional argument is the least intrusive. Guid.Empty works as the sentinel: nobody would deliberately want a pipeline with an empty id here. The id parameter goes last, after count, so positional calls still bind the same way. Callers that want a fixed id will pass it by name.